The project's scripts are full of redundant casts. Some wrap Instantiate results in (GameObject) or "as GameObject" even though the prefab argument is already a GameObject. One line in eu_hero does both. Others cast int to float or Vector3 to Vector2 where the compiler converts implicitly anyway. These produce IDE warnings and noise. I want them cleaned up across the codebase with no change in behaviour.

In eu_basic, emit, emittrans and the rotation-offset spawner each cast the result of Instantiate to GameObject. The prefab parameter is typed GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast is dead weight. The same pattern appears with "as GameObject" in ud_basic and cat_enemy. In eu_hero's afterimage code a line has both a prefix cast and an "as". Since the arguments are GameObject-typed, removing the casts doesn't change which object comes back or how Destroy with the death delay applies.

I'm also removing the (float) before ways*0.6f in cat_emitbullet, because int times float already promotes to float. The same goes for (Vector2)a in the playsnd call in cat_itemmanager. That one probably relies on an implicit Vector3-to-Vector2 conversion, or on an overload that takes a Vector3. I need to check which overload of playsnd it now binds to before calling it purely cosmetic. There's nothing to test beyond compiling and a quick spawn check.